The Enter-key redeem test duplicates the shared redeem helper's steps inline: focus the code box, type the code, submit, wait for the result. This is only because the helper always submits by clicking the 兑换 button. Tests should be able to redeem through the helper with either submit method, so the redeem flow lives in one place.

Redeem in StoreTests clicks the input at 600,265, types the code with EngineLoop.TypeText, waits a frame, clicks 850,265, then runs RunUntil with a short sleep until the condition holds. The test for XINSHOU888 wants to check that pressing Return submits like the button does, so it repeats those steps by hand with host.Execute("key Return"). It also leaves out the one-frame wait the helper does between typing and submitting. That drift is exactly what I want to stop.

I'll give Redeem an optional submit command string that defaults to "click 850 265" and send it through host.Execute with TextWriter.Null. Existing callers then behave the same, assuming Execute's click command matches host.Click, which I should confirm. I prefer a command string to a bool flag or a separate overload because Execute already accepts both forms, and other submit paths cost nothing to add. The Enter test then becomes a single Redeem call passing "key Return", with the same gold and no-spinner condition, and it now gets the extra frame too. Its later asserts about the update notice and the HP buff stack stay untouched.